The document renumbering object can't be loaded for an existing document. Its factory takes a document id, but nothing reads that document into it. It should start from the document's current number, category, collection owner and collection name. The proposed new number should equal the old one, and the folder should be where the current revision's file lives. Without this, users can't open a renumber for a document.

The factory in `DocumentRenumberer` calls `DataPortal.Fetch<DocumentRenumberer>(id)`, but the class has no `DataPortal_Fetch(Guid)` to answer it. CSLA will probably fail to find a fetch method at run time. I could write a separate query for the renumberer. Instead I'll reuse `Document.GetDocumentDtos`, which is internal static and is the same query the document fetch uses. It already projects the collection's project, company and contact names, drive settings, owner and parent folders, plus the revisions. That keeps the folder resolution consistent with a normal document. I filter `Documents` by id and take `Single()`, so a missing id throws just as it does for `Document`. I then pass the owner and folder values to the inherited `Fetch`, which resolves `ParentFolderPath`.

After that I set `Id`, `OldNumber`, `m_newNumber` (equal to the old number), `m_category`, `DocumentCollectionOwner` and `DocumentCollectionName`. The folder comes from the last revision. A revision's `FileName` may carry a subfolder, so I combine it with `ParentFolderPath` and take `GetDirectoryName` of the result. If there are no revisions, the folder falls back to `ParentFolderPath`. "Last" assumes `GetDocumentDtos` returns revisions in their sort order, which still needs a look. The `LastOrDefault` call needs `System.Linq`. A test should cover three cases: the new number starts equal to the old one, the folder follows a revision stored in a subfolder, and a document with no revisions gets the collection folder.